The item-type enum carries duplicate alias names (Fruit, Relic, Assist, SKILL_INFINITE, RESOURCES, ITEMPACK, MATERIAL, HERO) that point at the same values as the canonical names. This makes code harder to read and search. Everything should use one name per item type, and the aliases should go.

The item-selection window filters fruit with ItemType.Fruit and builds the battle item list by checking Relic or Assist. In the enum these are only aliases of FRUIT, BATTLE and BATTLE_UNLIMITED. Elsewhere item types appear as SKILL_INFINITE, MATERIAL, HERO, ITEMPACK and RESOURCES, so one value can be written under two or three names. A search for BATTLE_UNLIMITED misses the Assist and SKILL_INFINITE checks. The cleanest fix is to drop the alias members from the enum and move every caller to the canonical name. Keeping the aliases and marking them obsolete would leave the confusion in place. Since the values are identical, behaviour does not change. Fruit filtering, the uFlag bit 1/bit 2 exclusion and the break on missing ItemData all stay as they are.

Once the aliases are gone, any caller that still uses them fails to compile. That includes the stage window, the character window, the battle handler, UseItemWnd and ItemObj. The compiler is therefore the main check that nothing was missed, and the other files changing with this one probably need a look for the same reason. A test should confirm that the battle list still shows both BATTLE and BATTLE_UNLIMITED items, that flagged items are still left out, and that the fruit list is unchanged.